Printing a Trim Requisition from the IPO requisition form (frmIPOReq opened with Tag "TRIMIPO") has no test coverage. Nothing checks that pressing Print for a given IPO produces the report file or that the IPO's saved trim specification lines appear in it. A test is wanted that sets up an order with an assortment and a trim spec, prints the requisition, and confirms the report contains the trim item. Without it, regressions in this print path (such as an empty or missing report) go unnoticed.

The tests in this class drive forms directly. They create data through Server.Service() calls such as rAssortmentInsert and TrimSpecSave, set control values through Member, and invoke handlers through Run, with a Dialogs helper that records any message boxes shown. For the Trim Requisition, frmIPOReq is the form and its Tag selects the TRIMIPO mode. CmdPrint_Click is the path under test. I expect it to build the report from the IPO's trim spec and write Report.html under Application.CommonAppDataPath, but that expectation still needs checking against the handler.

The data setup has to be realistic enough for the print query to find rows. NewOrder("TR-1", 60) creates the order, and the IPO number is read back from tblOrderDtl. An assortment header and detail come next, because the trim requisition probably joins through the assortment. Last comes a tblTrimSpec row with a recognisable ItemDesc, "ZIP 7 INCH", for the IPO and order. Both saves must return an empty string; otherwise a failure would only surface later as a confusing print error. I assign txtIpoNo's Text from the integer IPO number, which implicit conversion should allow, and then call the print handler.

The test asserts two things: that the report file exists, and that it contains "ZIP 7 INCH". For the existence check, the failure message joins boxes.Seen, so any error dialog the form raised explains the failure. Printing probably opens a report viewer window. That window would outlive the Using block, so afterward I close every form still in Application.OpenForms, copied to a list first so the collection isn't changed while I iterate. A stale Report.html from an earlier test could make the existence check pass falsely, but the content check on the trim description keeps the test meaningful.